The clan UI tests cover creating a clan and its validation errors, but nothing exercises what a leader does afterwards: editing the clan's message of the day and renaming the clan, which costs crystals after a confirmation prompt. These flows can regress unnoticed. Add an end-to-end test in which a leader creates a clan, posts a new message of the day, then renames the clan through the member settings. The test should check that the new message and name appear and that the crystal balance drops. The suite's waits also feel tight on slower machines and should tolerate more time.

The test class drives the real client against a server process. Its Shown helper polls GameRun.Texts() until some text contains the wanted string, and by default gives up after 10 seconds. The login step waits up to 30 seconds for the welcome and gift messages. Existing tests open the clan window, call CreateClan, and check error texts, server log entries and "Crystals: 500". Nothing after creation is covered: changing the message of the day and renaming the clan through ClanSettingsForm are both untested.

The rename flow starts from a member row. The clan window lists members as ClanInfoItemWidget children of the "panel" widget, and the "setup" button acts on whichever row is selected. So I want a small SetUp helper that walks the panel's children, picks the row whose clanMember.sHeroName matches, clicks it, clicks "setup", and asserts that the settings form exists. Matching on the hero name, rather than taking the first row, keeps the helper usable once a clan has several members. A child can lack clanMember or not be an item widget at all, so the match must skip nulls. If nothing matches, row stays null and clicking it fails loudly, which is fine. I assume the test hero is named "Player", which is probably what the login fixture uses, but I need to confirm that.

The test creates "Dragon Riders"/"DRG", waits for "Clan Dragon Riders", and opens the message editor with btnChangeMessage. It types into "edit", waits two frames so the input lands, applies, and waits for the text. For the rename it opens rename_owner, focuses fullName, and presses Backspace once per character of "Riders" before typing "Wings". That avoids depending on any select-all behaviour. Then it clicks actionBtn, waits for the "Buy it?" prompt, confirms with yesButton, and expects "Clan Dragon Wings" with "Crystals: 300" visible.

This test adds more server round trips, so I am doubling the timeouts: 20 seconds by default and 60 for the login messages. Longer waits only slow down failing runs, because Shown returns as soon as the text appears. The assertions pin down the visible message text, the new name after confirmation, and the 200-crystal charge, computed from the 500 the other test sees after creating a clan.